In the XmlDataProvider code that gathers referenced dictionary nodes, the variables and comments are meaningless placeholders: caseA/caseB, simple1/simple2, "case A"/"case B". A reader cannot tell that one branch handles plain simple dictionaries and the other handles the simple dictionaries used for posting (transaction) settings. Make the intent readable without changing behavior, so future maintenance of this loading logic is less error-prone.

The method walks the reference nodes and looks each one up in m_types under "TYPES : ALD_SQL". If the resolved type is "SIMPLES : ALD_SQL", it sets one flag and remembers the node. If it is "SIMPLES_BLOCK1 : ALD_CUSTOM", it sets the other flag and remembers that node. Any other type is treated as a document. After the loop, each flagged node is passed to LoadSimples with the shared list, and the list is returned as a DataNode array. The names caseA/simple1 and caseB/simple2 say nothing about which dictionary family each branch covers. That makes the two nearly identical blocks easy to confuse. I'll rename them to hasSimples/simples and hasSimplesTyped/simplesTyped, and replace the "case A"/"case B" comments with Russian descriptions matching the rest of the code: plain simple dictionaries, and simple dictionaries for posting settings.

This is a pure rename inside one method. The conditions, the order of the two LoadSimples calls and the return stay identical, and nothing outside the method refers to these locals. I'm not merging the two flags into a loop or collection. The code suggests it, but it would widen the change beyond readability. Existing tests covering dictionary loading for both type names should pass unchanged. A useful check confirms both families still load, in the same order, when both appear in one request.